The scheduler code is cluttered with a leftover habit: loop variables and property setter values are copied into extra locals (item1, current, removed, newValue) before use. ToAppointment also builds its result into a temporary only to return it on the next line. These copies add nothing and make the code harder to read. I want them removed so loops and setters use their own variables directly and ToAppointment returns the new ScheduledContent at once. Behaviour must stay exactly the same, including which appointments get removed, re-added or deselected on the UI thread.

In several foreach loops over ISchedule items, and in the loop over SelectedAppointments, the code copies the loop variable into a fresh local before using it in a lambda. This is the old guard against foreach variable capture, where every closure shared one variable and saw only its last value. Since C# 5 each foreach iteration has its own variable, so the copies probably do nothing, assuming the project builds with a C# 5 or later compiler. I should confirm that before relying on it. The Iterations setter in the dialog has the same kind of copy of value into newValue, and ToAppointment assigns to app only to return it.

The risky case is the deferred lambda. DispatcherHelper.CheckBeginInvokeOnUI may run Appointments.Remove after the loop has moved on, so that callback has to keep its own item. With per-iteration foreach variables, capturing item directly stays correct. The FirstOrDefault predicates run at once, so capture timing never mattered for them. In the deleted loop, the found variable passed to the UI callback is already declared inside the loop body, so it is fresh each time and needs no change. I am keeping the DispatcherHelper calls, the _tree Delete and Add calls, and the found/added checks exactly as they are. Only the redundant names go. Removing the copy while keeping the loop, or replacing loops with LINQ, would be a bigger change than this cleanup needs.

A test should delete several selected appointments in one call and check that each one is removed from both Appointments and SelectedAppointments, not the last one repeated. It should do the same for the update path that fills toDelete and toAdd with several schedules. Setting Iterations to its current value should still raise no property change, and ToAppointment should still fill every field.